The purchase-order form identifier "ydj_purchaseorder" is hard-coded as a string literal in several query calls. If the form ID ever changes or is mistyped, lookups silently hit the wrong form. Every purchase-order query should use one shared identifier so they stay consistent.

Two query paths in this class call _api.QueryAsync with the literal "ydj_purchaseorder". One pages through search results using SearchFields and a filter string. The other pulls fsourcenumber, fcancelstatus and fbillhead_id while counting queries in res.QueryCount. Both repeat a form ID that PurchaseCollector, which probably owns the purchase-order form, should define once. A duplicated magic string means a rename or typo in one place drifts from the others without any error at compile time. I could add a private constant local to this class, but that would just make another copy. Pointing both calls at PurchaseCollector.FormId keeps a single source of truth.

PurchaseCollector.FormId has to exist and be reachable from here, as a public constant or static member set to the same value. Other files that hard-code "ydj_purchaseorder" probably need the same treatment. The value stays the same, so the query behaviour does not change. A test could assert that PurchaseCollector.FormId equals "ydj_purchaseorder" and that a mocked API receives that form ID from both query paths.